Under Mono, the product list in the labelling form stops working after "Refrescar" (refresh) or after typing a code that matches no product. The grid no longer shows the reloaded rows and ignores later filters. Typing a valid code should list that product again so it can be labelled and printed.

The grid binds to a DataView `dv` over `ds.Tables(0)`, and the codes typed in drive `dv.RowFilter`. The grid still offers its blank new row for adding entries. Under Mono, when a filter leaves no data rows, the grid moves into that new row. One case is Limpiar's empty txtCodAlmacen; another is a code with no product. Once there, the grid fails to paint the reloaded table and stops following later filters. Nobody is meant to add rows here, so I turn off AllowUserToAddRows right after setting DataSource. That is simpler than trying to move the grid out of the new row after every filter change. It also means the print loop over Datalista.Rows no longer meets a blank row, so the comment that explains the zero-quantity new row goes away.

The existing test counts rows that are not the new row. I extend it to press btRefresh, then enter "999" and then "1", pump messages, and assert that the grid lists exactly {"0000001"} before printing.